The store model's key for the UserGroupSubscriptionAi table is not pinned down by any test. A group's subscriptions should be told apart by user, with one row per user and group, so the key must be exactly GroupGuid plus UserGuid. Without a test, a wrong or partial key can slip in unnoticed and collapse or duplicate subscription rows.

The existing test already parses the edmx and checks store-side facts, such as the TaskListState entity type having an ActionListId property. Nothing yet checks how the UserGroupSubscriptionAi store entity is keyed. If the key were only GroupGuid, each group could hold a single subscription. If the key were something else, duplicate user-group rows could appear. I want the test to state the intended identity directly. That identity is the pair of GroupGuid and UserGuid, no more and no less.

I'll follow the same pattern the test already uses. I find the EntityType by its Name attribute in the store namespace, read the PropertyRef names under its Key, and compare them to the expected pair with Assert.Equal. Assert.Contains would pass even if the key had extra columns, so it isn't enough. I sort the names first so the check doesn't depend on the order the keys appear in. The model itself probably already has this key, so I expect only this test needs to change.